Every event read from a KAD card should carry the "kad.hearing" source type, and the snapshot serializer must keep passing that value through unchanged. The serializer's event mapping should also be easier to read, with no change to its output.

Today the card parser sets SourceType to "kad.hearing" inside the initializer of the hearing event. I am moving that to one pass over result.Events after the loop, so every event the parser builds gets the tag in one place. I still need to check whether anything else adds to result.Events earlier in the parser, because that pass would tag those events too. In the snapshot serializer, each event is mapped to a new CanonicalEvent, with SourceType normalised through Scalar and Extra through Sorted. Those two assignments currently share one line. I am only putting each on its own line so the SourceType mapping stands out next to the parser change. The calls and field order stay the same, so serialization does not change.

A test should serialize a snapshot from a parsed card and check two things. Every event in the output should carry "kad.hearing". The serialized text for a fixed input should be identical to what it was before, which proves the serializer's behaviour did not move.